When a redemption order is filled FIFO across several holding lots, the per-lot transactions come out wrong. The up-front charge is not split by units, and each lot's net proceeds add the charge rate instead of the charge amount. For example, 150 units at 2.00 with a 1% charge drawn from two lots of 100 should become a 100-unit row (gross -200, charge 2.00, net -198) and a 50-unit row (gross -100, charge 1.00, net -99). Lot-level gross, fees and net must add back to the order totals, since they drive posting and holdings.

After the order loop builds one UnitTrn row per lot drawn, the processing routine calls RebalancingRedemption with the totals taken from the first row. It passes UPFrCharRate in the slot where the function expects the up-front charge amount, and ToUnit as the total unit count. Inside the function, every row except the last gets each fee scaled by Math.Abs(TranUnits / v_dTotalUnit) and rounded to 2 places. That share is subtracted from the running totals, and the last row takes whatever is left. NetProceed is then built as GrossProceed plus the fee columns, but in both branches the sum uses UPFrCharRate and not UPFrCharAmt.

That makes three problems. The running UPFrCharAmt total starts from a rate, so the remainder that lands on the last row is a rate minus some amounts, which is meaningless. Each row's net proceeds add a rate such as 0.01 to money amounts, so net differs from gross by the wrong figure. The third problem is the divisor. The ratio only splits correctly if v_dTotalUnit equals the units actually spread over the rows, and I am not sure ToUnit holds that at this point, since it is set elsewhere in the loop. Using it risks shares that don't add up to 1.

For the divisor I want the total of the rows being rebalanced, so I take it from the table itself with dtUnitTrn.Compute("SUM(TranUnits)", ""). Redemption units are negative, so I negate the sum to pass a positive total. The function applies Math.Abs to the ratio anyway, so the sign mainly keeps the argument readable. Deriving the total from the rows, rather than from the order's requested units, stays correct even if the lots supply slightly different units after rounding. Compute returns an Object, so it needs CDbl. The sum can only be zero if there are no units, and this path runs only after rows were produced, though that is probably worth a check.

Inside the function, the fix is to use UPFrCharAmt in both NetProceed expressions: the rounded one for the proportional rows and the unrounded one for the last row. The column name nearly matches the rate, which is probably how the mix-up happened. Every other fee in those sums already uses its amount column. I leave the proportional-then-remainder scheme as it is. Putting the rounding residue on the last row is what keeps the lot totals equal to the order totals.

I still need to look for other callers of RebalancingRedemption, such as switch-out legs or other redemption methods, that may also pass UPFrCharRate. Any such caller would be wrong in the same way once the function is corrected. I also need to confirm that row 0 really holds whole-order totals when the call is made.

The test should set up a fund with FIFO redemption, two lots of 100 units, and a 150-unit redemption at price 2 with a 0.01 charge rate, then run UnitOrderProcessing. It should check the processed message and both rows: -100 units with -200 gross, 2 charge and -198 net, and -50 units with -100 gross, 1 charge and -99 net. That pins down the charge split, the net computed from the amount, and the rows summing to the order totals.